The tables tests and the chart tests each carry their own copy of the same form-driving helpers: reflection on private fields, recursive control search, filling Mono's file dialog, and creating the missing desktop folder. These copies have already drifted apart in behaviour. Both test classes should rely on one shared set of helpers, so a fix to how dialogs are answered reaches every test.

TablesTests keeps its own Field, Find and ChooseFile, and so does ChartTests, apart from ChooseFile, which ChartTests inlines into Answer. The copies do not behave the same. TablesTests' Find never tests the root control, only its descendants. Its Field looks only at non-public fields. Its ChooseFile matches any ComboBox subclass and finds the confirm button by its text, "Save" or "Open". ChartTests' Find checks the parent first. Its Field also accepts public fields. It matches exactly typeof(ComboBox) and presses the form's AcceptButton. Both constructors also repeat the desktop-creation line and its Mono comment. I'll move all of this into one static class and pull it in with using static, so the call sites stay unchanged.

For the merged version I'll adopt the ChartTests variants. Pressing AcceptButton is better than matching on button text, because text can be localised. An exact-type ComboBox match avoids picking up derived combo boxes inside the dialog. Checking the root is harmless for callers that pass a form. After this, TablesTests' ChooseFile goes through AcceptButton. I still need to confirm that Mono's dialog sets AcceptButton to the Open/Save button, and that no TablesTests caller of Find depends on the root being skipped. The TablesTests file-dialog tests should keep passing unchanged. BindingFlags may no longer be used in TablesTests, but leaving its using does no harm.